The outfit setup code names the integer list of joint pairs passed to outfit.Initialize differently in every file: transNums, physLayers, meshAttachments, thickness. Those names hide what the list holds. Each outfit should call it something consistent and descriptive, so the Initialize arguments read the same everywhere and are easier to maintain.

In this outfit, transNums is filled two entries at a time (0,1 and 0,2). Each pair is followed by an anchor vector in connectVects and a joint type in jointTypeList. So the list describes which parts a joint connects. The name transNums says none of that. Other outfits pass the same argument as physLayers, meshAttachments or thickness. The last Initialize argument, colNums here, has a similar naming spread elsewhere: loopPoints, jInds, Tags. It is probably a per-part collision group. I'm renaming transNums to connections in this file and leaving colNums, connectVects and jointTypeList as they are.

This is a rename of a local variable only. The values, their order and the argument position in outfit.Initialize all stay the same, so behaviour cannot change. The one thing that matters is catching every use: the declaration, the four Add calls and the Initialize call. The rest of the outfit files need the same rename so the convention holds. A build check is enough, along with confirming the outfits assemble their joints exactly as before.